The results calculation overwrites row 6 of the judges' sheet information with a register number parsed from each judge's row-1 code. Row 6 should survive the calculation untouched. Each judge's analysis histogram should be scaled from that judge's own freshly built data rather than whatever was left from before.

Today, whenever FP is not 3, the calculation walks judges 1 to 15 before FairPlay_Figures. For every judge with a non-empty RawShtInf(1, Jx), it writes Val(Mid(RawShtInf(1, Jx), 5, 2)) back into RawShtInf(6, Jx) as a string. The comment says this tells the analysis where in AVsAndSDs to put each judge's sums. It replaces whatever row 6 held with a derived value as a side effect of calculating, and it does so on every run in which FP is not 3. A malformed code also becomes 0 through Val. I want the calculation to stop mutating the sheet info, so I am dropping the loop rather than guarding it. Anything that still reads row 6 as a slot index needs checking, because it will now see the stored value.

On the histogram side, the code compares HistDat(1, 0) and HistDat(2, 0) to set the height scale, but HistDat is probably not rebuilt for the current judge at that point. I will call MakeHistDat(Jcol) just before that comparison. A test should check two things: RawShtInf row 6 is identical before and after a calculation, and each judge's histogram scale matches that judge's own totals, including judges in non-consecutive columns.